The bubble controllers in the scene-building code are set up in three slightly different ways: inline for the regular bubble, through a local helper for the special bubbles, and through a shared one elsewhere. The three copies can drift apart, and the regular bubble's setup repeats work already written elsewhere. I want one path that configures every bubble controller, including hit count, shot tail and record-visible, so that all bubble types are built the same way.

Right now the regular bubble is built by hand. I create a GameObject under manager, add BubbleController, set _bubbleType, and assign the graphic, the tail and a hit count of 1. BuildSpecialControllers has its own local Controller and Painted functions that do the same work, plus m_recordVisibleBubble. A third static Controller takes a Transform, a type, an optional sprite and a graphic, but it always sets the hit count to 1 and never sets the tail or record-visible. That gap is why the other two copies exist.

Instead of keeping the local helpers, I give the static Controller optional hitCount, tail and recordVisible parameters. The defaults are 1, null and false, so its existing callers keep their behaviour. Painted becomes a one-line wrapper that passes "Bubble/" plus the sprite name. The WindMill caller can pass recordVisible rather than patching the component afterwards. The regular bubble calls Controller with a null sprite, so it gets no SimplePaint, and with tail: tail, which keeps its shot tail. Chameleon and Generator keep their null tail. A test should check that each bubble type keeps its hit count, tail, record-visible flag and paint component.